When copying access levels or sending a pending alarm fails with a network error that is not a cancellation, the exception is rethrown. Nothing catches it in a useful way, so the user gets no clear feedback, and the Silverlight client may break. These failures should instead show up as an error toast with the failure message. After a failed alarm send, the access-level view should refresh so the UI stays consistent.

In each of the three handlers, a System.Net.WebException is caught. A RequestCanceled status is silently ignored, and any other status is rethrown with a bare throw. These catches sit inside what is probably a callback for an asynchronous web request, so the rethrow does not lead to a clean, user-visible error. The later catch (Exception ex) block belongs to the same try statement, so it does not see the rethrown exception either. I want to keep the cancellation filter exactly as it is. For every other status, I will marshal onto the UI thread through the ISynchronizeInvoke resolved from ServiceContainer, and call Toast.Error with ex.Message and a short title. The titles are "Error copying access levels." for the first handler and "Error sending pending alarm." for the other two. Using BeginInvoke follows the pattern the general catch blocks probably already use. It is needed because the callback is likely not on the UI thread.

In the first pending-alarm path I also call ReloadAccessLevels() inside the same UI-thread invocation, so the view is refreshed from the server after a partial failure. Tests should check three things. A cancelled request shows no toast. Any other WebException shows exactly one toast with the right title and no longer escapes the handler. The reload runs only in the path where I add it.